With the electricity target set as a number instead of a ratio, the goal line and per-item goal values in the power graph come from the wrong figure on the condition object. They should come from the monthly energy target. The goal total and every item's goal need this fix, in the energy views and in the cost views that multiply by the unit cost.

The graph module also needs a single place that sets the layout, colours and font for both the scrollable on-screen graph and the full-width printed graph, so the two stay consistent.

Today, every branch that handles `cond.SetElectricTargetValue = True` reads the goal from `cond.Value(...)`. It does this for `gd.GoalTotal` with `gd.TargetMonth` and for `gd.Items(i).GoalValue` with the item index. That happens in the plain energy views and in the cost views, where the result is multiplied by `conscost`. The numeric target the user enters is the per-month energy target, which the condition exposes as `TargetEnergy`. `Value` is probably a different, more general figure, so the goal line drawn is not the one the user set. The `Else` branches already use the specific `TargetCost`, which suggests the numeric branch should likewise use the specific energy property. I swap `Value` for `TargetEnergy` in all five places and leave the surrounding arithmetic as it is. That includes the `conscost *` factor in the cost views, even where the comment says the target was given as an amount.

The second need is drawing setup. The control now paints an axes image and then overlays a bars image. It keys out one colour, shifts the bars left by the scroll position times the item width, and clips to the plot rectangle. For that to work, the module has to hand out one consistent set of numbers: the plot rectangle, item width, key colour and so on. I add one routine that takes the target (screen or printer), the graph data and a base font, and fills the parameters by reference. I reset `gp` to `Nothing` first so no stale values carry over from an earlier call. That only resets cleanly because the parameters are a structure.

For the screen I use a `GeoScale` of 20 with a plot rectangle at (60, 20) that is 480 wide and ten rows tall. With a fixed `ItemWidth` of 40, twelve items fit and the rest scroll. For the printer the scale and the plot origin triple: a scale of 60 and a rectangle at (180, 60) that is 1560 wide. Its right edge is 1740, which stays left of the legend at 1800. Here `ItemWidth` is the plot width divided by `gd.Count`, so every item fits on the page. `Padding` is a fifth of the item width. `ZeroY` is the plot top plus `GeoScale` times `MaximumValue \ Scale`, which gives the row of zero counted down from the top line. I use integer division on purpose, because the grid rows are whole steps of `Scale`.

Both modes share the colours. The background is white. Magenta is the key colour, and it must never be used for real drawing, because the bars image is cleared with it and it becomes transparent when painted. Orange and blue tones distinguish upward and downward bars, and the goal line is red. The font family comes from `baseFont`, with a fixed size per target.

There are some edge cases. A printer call with `gd.Count` of zero would divide by zero, and a `Scale` of zero would break `ZeroY`. Callers probably guarantee both are non-zero, but I should check where the graph data is built. If `MaximumValue` is not a multiple of `Scale`, the zero row is rounded. The paint handler's fields (`mGraphRect`, `mItemWidth`, `mKeyColor`) still need to be filled from these parameters, and that wiring needs a look.

Tests should pin down several things. With a numeric target, the goal total and each item's goal equal `TargetEnergy` for the month or item, and they equal `conscost` times that value in the cost views. The screen parameters should give a 480 by 200 rectangle with 40-pixel items. The printer item width should be 1560 divided by the count. `ZeroY` should be correct for a known maximum and scale, and the key colour should be magenta.